When the file-download URL request fails, for example because the transfer password is wrong, callers get a generic bad-request error. They cannot tell an authorization refusal apart from other failures, and they cannot read the HTTP status or the service's own status code. The request class also gives callers no control over the Accept header, over whether the reply comes back compressed, or over which proxy is used. I want a distinct "not authorized" outcome for file downloads, readable HTTP and service status after a request, and per-request control of Accept, compression and proxy. Existing callers must behave as they do today.

Today the request class sets the method and ContentType on HttpWebRequest and adds the custom headers. It always adds an Accept-Encoding of "gzip,deflate", because Execute unpacks those bodies itself. It never sets Accept and never touches the proxy. When GetResponse throws a WebException, Execute keeps e.Response in webResponse and carries on reading whatever body came back. On a network failure there is no response and the method returns null. So an HTTP error and a real answer look much the same to the caller. After Execute, the only way to see the status is to dig into the response object, which callers cannot reach.

The wrapper's download-URL call needs to turn an HTTP error into a proper error response that carries the status code and description. It should also report it under its own error code rather than BadRequest. That calls for a new value in the ResponseErrorCode enum. It also needs an opt-in way to let the WebException escape Execute. I want it opt-in, defaulting to false, so every other caller keeps the current swallow-and-read behaviour. The important detail is ordering: webResponse has to be assigned from e.Response before the rethrow. Otherwise the status getters have nothing to read once the exception reaches the caller. I use a bare throw so the original stack is kept.

For reading status I add getters over webResponse. One gives the HTTP status code, nullable so it is null when no response exists. One gives the status description. One gives the service's own status code, read from the X-Tbf-Status-Code header through the TbfHeader.TbfStatusCode constant. I should check that this constant already exists in TbfHeader. All three return null rather than throwing when there is no response. One edge case stays: on a network failure with throwing enabled, the wrapper calls ToString on a null status, which gives an empty string. That is acceptable, but worth knowing.

The Accept header defaults to TbfHeader.DefaultContentType, and a null value means no Accept header is sent. It is only set on the HTTP branch, next to ContentType. Compression becomes a flag that defaults to true. When it is false, no Accept-Encoding is added and the server should reply uncompressed. Keeping the default at true means the decoding path in Execute sees the same replies as before. For the proxy, I considered exposing a single nullable proxy property. But then null would have to mean two things: "use the framework default" and "no proxy". So I use a separate flag for the default proxy. When it is false, whatever custom proxy is set, including null, goes onto webRequest.Proxy. I apply it to any WebRequest kind, not just HTTP, and before InitPayload, as the existing header code already does.

Beyond this file, the wrapper's catch block switches to the new error code and its comment changes to match. TbfApiRequest, the string-verb subclass the wrapper builds, inherits all of these members. I should also check any other callers that switch on ResponseErrorCode, since the new value lands in the middle of the enum. Any code that stores the numeric values would shift.

Tests should pin down several things. With throwing enabled, an error reply throws a WebException and the status code and description are still readable afterwards. With the default, the same reply does not throw. A null Accept sends no Accept header. Turning compression off sends no Accept-Encoding. Turning off the default proxy with a null custom proxy leaves Proxy null. The status getters return null before any response exists. Finally, the wrapper should map an unauthorized download-URL reply to the new error code.